The PrintMembers methods on GLDocLineItem and the related GL structs wrap every reference-typed member in an explicit object cast before appending it. This is noise that obscures the code and likely trips redundant-cast warnings. The methods should read as plain appends of each member, and the ToString output for these records, including when a member is null, must stay exactly as it is today.

Today GLDocLineItem.PrintMembers appends AccountCode, DepartCode, ProjectCode, AllocateCode, PartCode, SideCode, JobCode, BranchCode, Participant and ParticipantName through an (object?) cast, which forces StringBuilder.Append(object). Value members such as Debit and IsDebit already go through ToString() and are left alone. If those code and name fields are strings, as they probably are, dropping the cast lets the compiler pick Append(string). That appends the same text, and a null value appends nothing in either overload, so the printed form should not change. I would rather drop the casts than switch to calling ToString() on each member, because ToString() would throw on a null field, while Append handles null quietly.

The same cleanup belongs in ProcessGLDocItem, GLAccGroupItem, GLAccGroupExItem and GLDocItem, where GLDocItem uses a non-nullable (object) cast. DocLines in ProcessGLDocItem is probably not a string, so it still binds to Append(object), and that also keeps its output the same. A test should set a few fields to null and others to known strings, then check that ToString produces the same "Name = value" text as before.